When a registered player's inventory takes the server's copy, the synced items stop carrying the player's nickname. They are then saved and read back under the wrong key, so the item counts can be lost. Those counts should survive both the server sync and the save.

In `XmlDictServerSync`, once the server's dictionary arrives, `EntriesSynced` is replaced with `serverSyncDict.GetMerged()` and the update event is bounced. The merged dictionary is a new object, and nothing copies this dictionary's `Nickname` onto it. Since the synced part is written and read using the nickname, a registered player's items probably end up saved under no key or the wrong one after a sync. I set `EntriesSynced.Nickname = Nickname` right after the merge. Passing the nickname into `GetMerged` is another option, but the merge has no reason to know about keys. Setting it here keeps the fix where the replacement happens, and I add a comment saying why.

The existing test `AnInventoryCopyAndItsSaveKeepTheCounts` only covers an inventory whose items were never renamed. I call `OnRenamed("saver_24")` on the items before `SetFromServer`, which reproduces the registered case. Its serializer check then proves the counts survive the sync, the admin change and the save. I also extend the comment above the test to cover this case.